The contingency DAMDFE test checks the printed warning, that no protocol appears and that the access key is printed, but it never checks the QR code's sign value. It should confirm that this value is the access key signed with the issuer's certificate, so a malformed or wrongly produced signature gets caught.

Today the contingency test renders the DAMDFE and asserts three things about the text. It contains "EMISSÃO EM CONTINGÊNCIA.", it lacks the protocol, and the digits contain Manifesto.Chave(id). The QR code URL stored in the generated XML goes unchecked. In contingency that URL carries a sign parameter, which should be an RSA-SHA1 signature over the access key. A wrong algorithm, wrong input or wrong certificate would pass unnoticed. I'll read xmlmdfe from mdfexml for the id through Cliente.Linhas and call Single(), so exactly one row is required. Then I'll pull the sign value with a regex limited to base64 characters.

I'd rather verify than recompute. I'll take the public key from Genericos.carregaCertificado() via GetRSAPublicKey and call VerifyData over the ASCII bytes of the key, using SHA1 and PKCS#1 padding. That way the test needs no private key and does not depend on how the signing code works. One edge case matters. If the URL ever percent-encodes '+', '/' or '=', the regex stops early and the check fails. That is probably acceptable, since it would expose a real encoding mismatch. The new usings cover Linq, Cryptography and X509Certificates, which is where GetRSAPublicKey lives.